In the plant book, tapping a mandrake should open its detail window. That window shows the level and name, the lovability count, a story for mandrakes that have one, and a viewer for the mandrake's illustration with its credit. Today the town scene set up for tests cannot drive these windows, because the prefabs' inspector references are empty. The detail and illustration windows need to work from a test the same way the other town windows do, so that this flow can be covered.

The town setup prepares the scene's prefabs by calling BuildingPrefab on Deco, Seed and Seed_Factory, then gets sschd_City. The view_MandrakeDetail and view_CutinDetail prefabs get no setup, so their serialized fields (m_Story, m_Rank and the rest) are probably null when loaded, and the windows fail when opened. I could wire each field by hand, but both scripts have many inspector fields. Instead I'll add one general helper. It loads the prefab and reflects over the script's public fields. For each field that is null, not marked HideInInspector, and is either a GameObject or a Component subclass, it finds the part named after the field without "m_" through ObjectFinder.Seek. It assigns the part itself, or its component of the field's type. Fields that already hold a value are left as they are.

Some things naming can't reach, so I fix them up after the wiring. The story object starts inactive, as it would in the editor. The rank's five stars, star0 through star4, are sought under m_Rank. A part that can't be found, or has no matching component, probably shows up as an error right away, which is what I want. The test should open the plant book and tap a mandrake. It should then check that the name, level and lovability show and that the root view hides. It should open the story, then open the illustration viewer with its "Illust by" credit, and finally close back to the detail window.